The import path has no automated coverage. I want xUnit tests that run a real import into a copied project and check the stored function properties and the parts database. Those tests need a simple way to read a property value, and they must not run in parallel.

The helper file has several helpers today, among them Find and Child. Find returns a function by name, and Child picks elements out of the exported XML. Nothing reads a single property value back from a Function. The new import tests need to check many indexed properties by numeric id: 20100 at indices 1–5, 20102, 20090 at index 2, 20030, 20034 and 20057. Each check would otherwise repeat the AnyPropertyId cast, the index assignment and the IsEmpty handling. So I am adding a Value(function, id, index = 0) helper. It returns "" for an empty value, which lets assertions compare plain strings, such as the expected "" on the level 2 terminal's article slot.

These tests share some global state: the open project, the Log initialised in each test's constructor, and PartsService.DatabaseFile, which the constructor deletes. If xUnit runs them in parallel, one test can delete the database or close the project while another is still using it. I'll disable parallelization at assembly level rather than defining collections, since probably every test class touches this state. The level 2 test should confirm that the article slot stays empty.